The main window's command setup uses the discard-style name `_` as the lambda parameter for the window-related commands: minimize, maximize, and opening the plugin manager, manage servers, about and options windows. In each case the parameter is actually read, so the name suggests a value is ignored when it is not. This makes the code misleading to read and review. The same kind of cryptic or misleading naming shows up in a few related places in the project. Those parameters should get descriptive names, and the behaviour should stay exactly the same.

In the main window's constructor, several `DelegateParameterCommand<Window>` instances take a lambda whose parameter is named `_`. `MinimizeCommand` checks `_` for null and sets its `WindowState`. `MaximizeCommand` toggles `_.WindowState` between `Normal` and `Maximized`. The four open-window commands pass `_` straight to `ShowPluginManager`, `ShowManageServers`, `ShowAbout` and `ShowOptions` on a freshly resolved `IWindowManager`. Because `_` conventionally means "discarded", a reader could easily skim past these as ignoring their argument, even though every one of them uses it. That is the only problem. Nothing here misbehaves.

I will rename the parameter to `window`. That matches the type and the naming that `CheckForUpdateCommand` already uses a few lines further down, so the constructor becomes consistent with itself. I considered switching to method groups or static lambdas, but that would change shape rather than just clarity, and the null guards in minimize and maximize need a lambda body anyway. I am also not touching the fact that these commands resolve `IWindowManager` from the container on each use instead of using the injected property. The comment documents that, and changing it would be a behavioural question, not a naming one.

The same cleanup belongs in the related files. In the phone-removal code, `var p` currently holds this server's phones and also shadows the lambda parameter `p` inside its own `Where`. I will rename it `serverPhones`. The caller-ID and search helpers in the plugin manager use `_`, `y` and `z`, which become `c`, `lookupResults`/`lookupResult` and `searchResults`/`searchResult`. The phone load and save code uses underscore-prefixed locals, `_rolodexPhones` and `_settings`, which read like fields. I will drop the prefix there, but keep the genuine `_ =` discard on the `SaveToDisk` result.

Since all of this is renaming, the edge cases are the existing ones: a null window must still be a no-op for minimize and maximize, and the maximize toggle must still go from `Normal` to `Maximized` and back. A test should pin exactly that, along with the open commands forwarding the same window instance they receive. A successful build is the main check for the other files.